The menu test scene models the gun and armour stores as one flat horizontal strip of entries, gun1 to gun25 side by side. The real store is split into tabs (small guns, long guns, heavy guns, melee), each a clipped, vertically scrolling list where only the open tab's list is active. Because of this, tab behaviour cannot be tested. The scene should match the real layout, and the store purchase tests should still pass when they scroll the real per-tab list.

At the moment the scene places every gun under a single UIGrid, 160 units apart along x. The store tests pick an item by sliding that grid sideways under the centre highlight. StoreBuyOpensNotEnoughThenTheConfirmationWithThePrice sets the grid to x = -320 so gun3 is centred, and BuyAmmoChargesTheCostAndIsRefusedWithoutMoney sets it to -160 for the second entry. I am rebuilding the store as one UIPanel per tab, each with a clip range and a disabled SpringPanel. Entries sit 160 apart going down in y, and only the first list of each store stays active. The tab tests need that layout to exercise tab switching, and the old grid path will no longer exist, so these two tests have to scroll UIPanel_smallguns vertically.

The offsets have to allow for the highlight, which now sits at y = -12.5. To put entry i under it, the panel goes to y = 160·i − 12.5. That gives 307.5 for gun3 (i = 2) and 147.5 for the second entry. The wider colliders (500 by 150) should still be hit by the centre ray. The assertions stay as they are and should keep holding. Buying gun3 still selects "gun3" and shows "Not enough" with the yes button inactive. Buying ammo still charges ammo_cost[2] only after money is added.